Component and parameter names, categories and subcategories in the structure plugin come from several unrelated sources. Some use the GgGhExamples fields, some use resource strings, some use inherited Category1SAP/Category2SAP fields, and some use other helper classes. As a result, components can land in different ribbon tabs or get inconsistent name prefixes. Every structure component and parameter should take its category, subcategory and name prefix from one shared source, so they group together and future renames happen in one place.

In this file, the node restraint parameter builds its GH_InstanceDescription from GgGhExamples.Category_Structure and GgGhExamples.SubFolder_StrAn plus " Params". The ggNodeRestraint component prefixes its name with GgGhExamples.Prefix_Structure. Neighbouring components do the same job differently. ggCreateOrFindPoint uses Properties.Resources.ComponentPrefix, the SAP load components use Category1SAP and Category2SAP, and the moving-load component uses CatCSI and SubCatSAP. Nothing guarantees these all resolve to the same tab and prefix, which is probably why the ribbon looks scattered.

I'm routing everything through one set of constants: Category, SubCategory and ComponentPrefix on a single shared class. I'm choosing that over standardising on one of the existing holders. GgGhExamples also carries icons and output prefixes, and the resource string can't serve as a compile-time constant, so neither is a clean home for naming. Here I swap only the category, subcategory and prefix references. The " Params" suffix on the parameter subcategory stays, so parameters keep their own panel. The output parameter description still uses GgGhExamples.OutputPrefix, because that is a different concern. The obsolete-string concatenation in the component name stays as it is.

The ComponentGuid values must not change, or existing definitions stop loading. If the new constants differ in value from the old ones, components will visibly move in the ribbon, so I need to check the values. Every file that references the old holders needs the same swap. After that I should look at whether the old fields are still used anywhere. A useful test instantiates each component and parameter and asserts that Category and SubCategory match the shared constants and that Name starts with the prefix.